The PST export code in the main form is hard to read and maintain. Its region is labelled "SingleMBOX_2_MultipleMBOX", which no longer describes what it does. The extension-mapping helper uses names like s_emailsave_filename and s_rt, and the export routine uses m_Filepath and index1. There are also variables that are assigned and never read, and calls that do nothing. I'd like this tidied so the code says what it means, with no change at all to which files are converted, the result messages, or when Explorer opens.

This is a readability pass over the export region of frmMainControl, and the rule is that behaviour stays exactly the same. MapExtension takes a name and, depending on outputFormat from 0 to 3, returns a target extension. The checks are case-insensitive. ".box2" maps to ".jnt". Format 1 also accepts ".eml" and one encoded extension pair. Format 3 sends ".bsm" to ".nsf" and ".box" to ".ost". Anything unmatched gives an empty string. Its parameter s_emailsave_filename and local s_rt say nothing, so I'll rename them folderName and extension. I'll also rename the region to describe PST export, and reword the summary to speak of a folder name. I won't touch a single comparison or return value, including the encoded strings passed to DecodeString, which stay as they are.

In ExportMailboxes, srcDatabaseFiles[i] is followed by ToString() in several places. It already supports LastIndexOf(char) and Substring, so the elements are evidently strings and the ToString calls only add noise. I'll drop them in the subfolder-name lookup, in the ReadFolderStructure call, and in the failedMailboxes message. The subfolder logic keeps its shape: take what follows the last backslash, then strip the extension with Path.GetFileNameWithoutExtension.

The completion block has several leftovers. The message is built with `msg + @"" + pstpath`, where the empty verbatim literal adds nothing, so I'll drop it. The output-folder code copies outputPathBox.Text via Substring(0), which is just the same string, and then removes everything after the last backslash. I'll rename m_Filepath to outputFolder and index1 to lastBackslash, assign the text directly, and keep the Remove(lastBackslash+1) so the trailing backslash is preserved. The edge case the existing comment describes must survive. With no backslash, outputFolder stays empty, Directory.Exists returns false, and Explorer is not launched.

Three locals are never read. Two are DialogResult dlgRes variables, one in the success path and one in the outer catch, and the third is Process aProc from the Explorer launch. TopMostMessageBox.Show, MessageBox.Show and Process.Start are all still called, only without capturing the results. The order matters and stays put. SetButtonStatusOnCompletion runs before the modal result box, the demo notice follows the result message, and Explorer opens afterwards. In the outer catch, the message box still comes before the buttons are restored.

The same kind of sweep is going through sibling forms in the project. There, a catch variable exx becomes ex, a local test becomes processName, and unused results from Columns.Add, Invoke and Process.Start are dropped. ReadVersionAndPath's ref parameter odataProvider becomes path. None of that needs to change to match this file, but I'll keep the naming style consistent with it. I'll check that nothing else in this partial class refers to the old local names. They are all method-local, so the renames shouldn't reach outside.

For verification, a test should pin MapExtension's output for each format against a fixed set of inputs. That set should include mixed-case names, ".box2", ".eml" in format 1 against format 0, the format 3 remappings, an unknown extension, and an outputFormat outside 0 to 3, which should give an empty string. For the folder derivation, "D:\out\All.pst" should yield "D:\out\", and a path with no backslash should yield an empty string and no Explorer launch. A failing mailbox should still appear under "Not converted:" with its path and exception message.